When the game joins someone else's session as a client, pressing Left in the lobby tries to change the session's player limit, which only the host may set. Also, repeated updates for one remote AI player create a new AI player each time. The client should survive lobby input, and each AI id should map to exactly one player.

Today the lobby's left-input path writes `networkSession.MaxGamers = maxTotalPlayers` whenever a session exists, even when this machine is only a client. A right input on TotalPlayerNum changes `maxTotalPlayers` but leaves the session stale until the next left input. I'll guard the write with `IsHost` and also write it right after the right-input change. For AI packets, an unknown id makes a new `Player` in the first empty slot of `aiPlayers`. That player gets a fresh id from lastId rather than the requested one, so the next packet with the same id misses and adds another player. I'll set `playerId` to the requested id when the player is created.

In the client-join test I'll press Left on the game's lobby before the team change to show that a client's input doesn't touch the host-only limit. Then I'll send two Player packets for id 300 in one message. After the exchange, exactly one non-null entry in `aiPlayers` should carry id 300. Empty slots are null, so the loops over `aiPlayers` need to skip null entries.